The launcher cannot tell whether the game from its own folder is already running. A second launch, a repair or a sync can then start over a live game, and files the running game still uses may be swapped or deleted under it. The launcher should notice a running game that belongs to its game folder, whether or not this session started it. The headless prepare chain (fetch, sync, install) and its tests should also be able to run the install step without supplying a cancellation token.

Today GameRunner.InstallAsync requires a CancellationToken, while PackSync's new FetchAsync and SyncAsync take one defaulted. The prepare chain and its tests want to call all three the same way, so InstallAsync gets `ct = default` as well. I also type fileProgress as IProgress<InstallerProgressChangedEventArgs> instead of the concrete Progress<T>. Progress<T> implements Report explicitly, so typing it through the interface probably lets the rest of the method report through it directly.

Nothing here knows whether a game is already up. Remembering the Process the launcher starts is not enough, because that handle is gone once the launcher restarts, and the game outlives it. So I add a static check that scans processes named java and javaw and asks whether MainModule.FileName lies under Paths.GameDir. That is probably where the launcher's runtime sits. A game running on a Java outside that folder would not be detected, and I accept that. I compare against the full path plus a trailing separator, so a sibling folder sharing the prefix does not match. The comparison ignores case, as Windows paths do. Reading MainModule can throw Win32Exception when the process belongs to another user, and InvalidOperationException when it has already exited. I swallow only those two and move on. Every Process object the loop reaches is disposed.

Callers such as Play, repair and reset in the main window still need a look, to decide where to refuse and what to tell the user. Tests should pin down that InstallAsync without a token still rejects a pack lacking NeoForge with a message that mentions it. They should also check that the running-game check returns false when no game is running from the folder.